When several member cards are saved in one operation, the save plug-in writes a change-history record only for the first card. Every other card in the batch is saved with no history entry, so the change log is incomplete and bulk edits cannot be audited. Each saved card should get its own change-history record, carrying that card's operation type, ID, modifier and modify date. All of these records should be persisted after the save, just as the single record is today.

Right now EndOperationTransaction builds one DynamicObject of the type referenced by the FChangeHistoryEntry field. It fills OptType, GuestCard_ID, ModifierId_ID and FModifyDate from e.DataEntitys[0] only, then saves that one object through ISaveService. The summary comment even admits that the other entities are not logged. So the problem is just the hard-coded index 0. The plug-in ignores the fact that DataEntitys is an array holding every entity in the operation.

I will loop over e.DataEntitys and build one history object per entity, copying the same four fields from that entity. I collect them into an array sized to DataEntitys.Length and make a single Save call with the whole array. I could call Save once inside the loop for each entity, but one batched call means one service round trip, and ISaveService.Save already takes a DynamicObject array. The comment also needs updating to say one record is written for each saved entity.

On edge cases: if DataEntitys is empty, the old code would fail on index 0. The new code would call Save with an empty array, and I should check how that service handles it. Field mapping is the same for every entity, so no other code has to change. A test should save several cards in one operation and check that the number of history rows equals the number of cards, with each row's GuestCard_ID, OptType, modifier and date matching its own card rather than the first one.